Saving a sound whose streaming mode is Off loses that setting. The sound is written as a bare path, and loading it back gives Auto. Every streaming mode should survive a save and reload. Only the mode that a missing entry already means should be left out.

Right now the writer treats StreamingMode.Off as the default. A plain field node is kept as a bare path when the mode is Off, and the StreamingMode entry is written only when the mode is not Off, unless the group already has one. Read takes Auto when the entry is missing, so the two sides disagree. An Off sound comes back as Auto, and an Auto sound gets a redundant StreamingMode entry. I could change Read to default to Off instead. That would silently change how existing files that omit the entry are loaded, so I align the writer with Read and treat Auto as the omitted value.

Both checks and their comments need to change together. A null sound still writes just the path. A group that already contains StreamingMode keeps getting it overwritten, even with Auto, so a stale value can't linger. A field node with Off or On falls through to the group path, which probably replaces the node. A test should round-trip Off, On and Auto through both a field node and a group node. It should check that Auto on a field stays a bare path and that Off now produces an explicit entry.